The coupon-issuing code in this class names its SQL strings strSql2 and strSql3, and its range-query bounds number1 and number2. These names say nothing about what each string or value holds. The SQL scripts are long, and the two near-duplicate issuing methods each carry them, so a reader has to scroll a long way to work out which string is the insert script and which is the lookup. I want the local variables renamed so each name says what it holds, with no change in behaviour, SQL text or parameters. That should make these methods easier to review and maintain.

The class has two coupon-issuing methods that follow the same pattern. First each one fetches a new FID. Then it builds a dialect SQL script in a local called strSql2 and runs it through DBUtils.ExecuteBatch inside a KDTransactionScope. The script is either the random-number variant when FRADIOGROUP is "2", or the sequential prefix/suffix variant under lock (lockCoupondt). Finally each method reads the new coupon back with a second query held in strSql3. One method runs that query through ExecuteDynamicObject and the other through ExecuteDataSet. Separately, the range-filter code builds padded start and end values in number1 and number2 for each prefix/suffix combination, and GetGuestHasCouponCount reuses the name strSql2 for a simple count query.

The problem is only naming. "2" and "3" are leftovers of an ordering that no longer means anything. In GetGuestHasCouponCount the same name strSql2 stands for an unrelated count query, which makes reading across methods misleading. number1 and number2 hide the fact that they are the lower and upper bounds that feed @FRangeStart and @FRangeEnd.

I'm going with plain local renames: createCouponSql for the insert script, couponListSql for the read-back query, startNumber and endNumber for the range bounds, and countSql in GetGuestHasCouponCount. The duplication between the two issuing methods suggests a bigger move, which is pulling the shared SQL into one helper. I'm not doing that here. The two methods already differ in small ways, such as comments, the remainLength handling and the return type. Merging them would risk changing behaviour in code that generates coupon numbers, and this task is about readability with identical behaviour. Likewise, one generic name like "sql" everywhere would lose the distinction between the create script and the lookup that the new names are meant to make clear.

The main risk is a missed reference. In both issuing methods the variable is declared once, assigned in either the FRADIOGROUP branch or the locked sequential branch, and used in two separate ExecuteBatch calls. Every one of those sites has to move together, or the build breaks. If a stale outer declaration survived, a branch could run an empty string. The range code declares number1 and number2 separately in each branch, so each branch's pair has to be renamed on its own. The SQL literals, the string.Format arguments (maxId, guestId, batchRuleId), the parameter lists and the lock placement must stay byte-for-byte the same. I also need to keep the existing comments next to the renamed lines.

All of these are method locals, so nothing outside this file should need to change. I'd still do a quick search for any reflection or string-based lookups of these names, though I expect none.

Because nothing observable should change, the point of verification is sameness. The project has to compile. Issuing a coupon through each method, for both the random and the sequential numbering rule, should still insert one coupon, bump FDISTRIBUTEDQTY and return the same row shape. The range filter should still produce the same @FRangeStart and @FRangeEnd values for the prefix-only, suffix-only and no-affix cases. GetGuestHasCouponCount should still return 0 for a member with no coupons.